When loading a work order's formula lines fails, the import still runs against the previously selected order's lines, so the wrong order's data can be imported. After a failed load, the import should not reuse the previous selection's lines.

Right now, changing the selection in dgvWorkOrder reloads dtformulaEnty through MEGAMESAPI.MES.getList. If that call throws, the catch shows "获取上位机配方明细信息异常", but dtformulaEnty keeps the previous order's table. The code box is still filled from the new row. Later, the import loop over dtformulaEnty.Rows works out materialWeight and saves from the stale lines. The user sees the new order's code, but the old order's lines get imported. The comments in both places describe this stale-table behaviour.

The smallest fix is to set dtformulaEnty to null inside the catch, so a failed load leaves no leftover data. I could also clear the code box or stop the rest of the selection handler. But the comment says the code box is still meant to be filled from the new row, so I leave that flow alone. Null is the state the import comment already expects, and I update both comments to match.

One edge case still needs a look. The import does foreach over dtformulaEnty.Rows with no null check in the lines I can see, so after a failed load it would probably throw rather than import old data. I should check how the import start handles a null table. Before, the stale table could reach the binding to dgvFormulaEntry after the catch. Now a null can reach it, which most likely just clears the grid. A test should make getList fail after a successful load and confirm that no lines from the first order get imported.